The firmware update popup guards against opening twice by asking the UI manager whether the view is shown. That generic check no longer fits how popups are tracked. Opening it, whether on request or on the first progress message, should check whether the popup already exists in the scene, so it is never stacked twice.

In PopFirewareUpdateViewAction, both the OpenPopFirewareUpdateView case and the progress-message case call App.UIMgr.IsViewShow("PopFirewareUpdateView") before App.UIMgr.OpenPopup. The popup is opened through the popup path, though. Elsewhere the loading view's guard is moving to IsPersistentViewShow, which suggests the UI manager now separates its kinds of views and the generic check is going away or no longer answers for popups. The check that matches how this view is opened is App.UIMgr.GetInScenePopup("PopFirewareUpdateView") == null. It asks the popup registry directly whether an instance exists.

Both call sites need the same swap. The progress case matters most: only the first message should open the popup and start polling, and later ones only update the text. If the popup lookup misses an instance that is already open, each progress message would stack another popup and restart polling. I still need to confirm that GetInScenePopup returns null once the popup has closed. Otherwise a later update could never reopen it. A test should send repeated progress notifications and check that only one popup opens, then close it and check that it can open again.